The batch save method in the web service, and the helper that turns a SQL literal into a parameter, use the abbreviation "prams" for their list of SqlParameter objects. It looks like a typo for "params" and reads badly next to the rest of the service, which is also being cleaned of misspelled names such as "vlues". I want this spelled out as a proper word in every place it appears, with no change to behaviour. The SQL produced, the parameter names sent to the database and the result strings should stay exactly as they are now.

The batch method builds one SQL string from a list of items. Each item carries an OPtype of insert, update or delete. For every value it calls SqlValue, which trims the literal and strips the quotes from a 'text' or N'text' form, turning doubled quotes back into single ones. NULL becomes DBNull.Value. Anything else is passed on as the raw text. The helper appends a SqlParameter named "@p" plus the current count and returns that name. At the end the collected list goes to autoSql.RunSql as an array. The list is called "prams" both as a local in the batch method and as the helper's parameter, and the name is unclear; it reads as a misspelling.

I'll rename it to "parameters". A shorter name like "params" is tempting, but "params" is a C# keyword and would need an @ prefix, which defeats the point of tidying. "parameters" matches the word in the SqlParameter type and is plain English. The companion cleanup of getinsertStr, where "vlues" becomes "values", follows the same idea, so the naming stays consistent across the service.

The rename touches several places. These are the local declaration, the SqlValue calls in the insert, update and delete branches, the call to RunSql, and the helper's signature and body, including the count used to build the parameter name and the index used to read it back. Because SqlValue is private static and takes the list positionally, no caller outside this class can depend on the parameter name. Inside the class the compiler will flag any use I miss. I should still search the file for other occurrences of "prams", since other private methods may use the same spelling. Whether to rename those too is a separate call.

Behaviour must not move. Parameter names still come from the list's count, so numbering stays sequential across the whole batch from @p0 upward. That matters because all items share one list, and a clash would silently bind the wrong value. The update branch still adds the field values before the ID value, so the ordering of parameter names within a statement is unchanged. The "操作失败" check on the result string and the Close call on autoSql stay where they are.

A test does not need to assert anything about names. It should pin down the SQL text and the parameter array produced for a mixed batch, and the same output should come before and after. A useful batch has an insert with a quoted value containing a doubled quote, an update with an N'' value and a NULL, and a delete with several IDs. The test should check that parameter names run from @p0 without gaps, that the values are unescaped correctly, and that DBNull.Value is used for NULL. If the helper can't be reached directly, exercising the batch method through autoSql with a recording stub would do.